On the pack sale screens, the enter-key panel never shows the "get free key" link, even in builds where the referral system is on. The referral path in the Gold Pack wizard can only be reached by calling the command directly. The pack sale UI should follow the same referral setting as the other key panels, so users who end up on that panel can get to the referral offer. Builds without referral should look exactly as they do now. A test should show that the link is visible when it is expected, not just that the command works.

Right now `PackViewModelsFactory.CreateEnterKeyViewModel` builds `EnterKeyViewModel` with only the key-validation text provider. Whatever referral setting the panel would need falls back to its default, so the get-free-key visibility never comes on. The factory takes two flags that the doc comment says change nothing. I'll add a third optional constructor argument for referral, default false, store it, and pass it into `EnterKeyViewModel`. The default keeps every existing caller unchanged. I'll also update the summary comment so it no longer implies that every flag here is inert. I'll leave it to the composition root to pass the real setting; that wiring still needs a look.

The test `GoldPack_PayPalThenReferralThenCloseCompletesAndDropsSource` currently executes `GetFreeKeyCommand` without checking that a user could see it. It should assert `GetFreeKeyVisibility` before executing. That needs two things. First, the test's `Ui()` helper takes an optional flag and passes it through to the factory. Second, the test host's `CheckKey` stub returns a configurable result instead of one hard-coded value, so the test can put the panel into the state where the link should show. A public field on the host that the test sets is simplest. Other tests keep the default, so their logs and assertions should stay the same. The expected log for this test stays as it is.

Separately, the enter-key view model test subscribes to `OnAcceptButtonClicked` only after the key becomes valid. It never checks that executing `AcceptCommand` while `CanExecute` is false raises nothing. I'll subscribe earlier, execute in the invalid state, and assert the list is empty. In the Gold Pack state machine I'm also replacing the `S`/`T` aliases with the full type names via a using; that is only a readability cleanup.